The shipment statistics report and its detail list sometimes fail or return the wrong rows. When a period has no shipments the response is not a valid JSON array, so the grid shows nothing useful. Customer names, ports or other text containing quotes or backslashes break the response. Leaving a filter unset on the request can make the query fail. When the extra parameter holds a date (yyyy/m/d) instead of a salesperson, it is wrongly applied as a salesperson filter and no rows come back. Both report actions should return well-formed results in all of these cases.

Both actions build a SQL string with a StringBuilder and then hand-assemble a JSON-like array by concatenating each row's fields inside double quotes, ending each object with a comma. After the loop they always chop off the last character and append the closing bracket. If the reader returns no rows, that last character is the opening bracket, not a comma, so the client gets a lone closing bracket. I only trim when the string actually ends with a comma. An empty result then becomes an empty array in both actions.

The text columns (MBLNO, CUSTOMERNAME, CNTRTOTAL, PORTDISCHARGE, OP, SALE, BSSOURCE, BSTYPE, LANE, INPUTBY) go in through plain Convert.ToString. A quote, backslash or line break in any of them ends the string early and the whole payload fails to parse. I want these values escaped, so I send them through a small escaping helper. It must exist in this controller or be added, and it needs a check. MONTHNAME comes from CONVERT style 111 and the amounts are numbers or Math.Round output, so they cannot hold those characters and I leave them as they are. I could switch the whole thing to a real serializer, but the client expects this exact unquoted-key format, and rewriting the output risks breaking the grid. Escaping the free-text fields is the smallest fix that keeps the format.

The filter parameters come from the query string and can be null when the client leaves them out. Parts of the filter-building code probably compare or inspect these strings in ways that do not handle null well. Rather than audit every branch, I normalise each one to an empty string at the top of each action. An empty string already means "no filter" in the existing checks, so behaviour stays the same for callers that send blanks. The summary action also gets strParam normalised. The detail action does not take that parameter in the same way, so it only needs the other fields.

strParam is documented as taking precedence as the salesperson filter, and it is checked the same way in each of the five UNION-style blocks (A1, A2, A4, A3, A). Some callers probably pass a clicked day such as 2023/5/1 through the same slot. That adds "SALE=@PARAM" with a date value and filters everything out. I add a check to every one of the five conditions so a value matching four digits, slash, one or two digits, slash, one or two digits does not become a SALE filter. All five must change together, or the sub-queries disagree and the totals go wrong. One side effect needs noting: a date-shaped strParam now counts as "present but not a salesperson". Whether the strSALE fallback then applies depends on how that fallback branch is written, and I should check it.

Edge cases: a date with a dash or a two-digit year still falls through as a salesperson. A real salesperson name never looks like yyyy/m/d, so the pattern should not swallow legitimate names. The literal strings "undefined" and "null" keep their current treatment.

Tests should cover several cases. A query with no matching rows returns exactly an empty array from both actions. A customer name containing a double quote and a backslash comes back parseable and round-trips intact. Omitting every optional parameter does not throw. A date-shaped strParam produces no SALE condition, while an ordinary name in strParam still filters by salesperson in all five blocks.